The member card form in JaldaLio.FormsMember no longer builds against the shared configuration, IC card and fingerprint code, which have changed underneath it. The IC card setting is no longer a plain true/false value, the fingerprint "device opened" result has a different name, and a namespace the form imports can probably go. The form should compile again and keep its current behaviour: the IC card reader on hotkey 1020 when enabled, the fingerprint failure message, and no card lookup when there is no preset card ID, including when it is null.

The form currently tests Modules.ZENRARENConfig.Sys_UseICCard as a bool on hotkey 1020. It subscribes OnICCardReaded through a delegate type fully qualified as JaldaLio.Modules.ICCardReadDelegateFunction. It compares the fingerprint open code against FDOC_Successed. The sibling member form is moving to Sys_UseICCard != 0 and FingerprintDeviceOpenCode.DeviceOpenSuccess, so the setting is now numeric and the enum member has a new name. I follow the same pattern so both forms read the settings the same way: any non-zero value means IC cards are on. I write the delegate type without its namespace and let the file's existing usings resolve it. The fully qualified name probably no longer matches where the type lives, so that still needs a check. The JaldaLio.FormsPub using probably has nothing left to supply here and can go, but the build has to confirm it.

While I am in the load path, I change the preset card check from m_strCurrentCardID != "" to string.IsNullOrEmpty. With the old check, a null ID would still pass and reach MemCard.GetModel. The comment already says that with no matching card nothing is shown, so skipping the lookup for null fits that intent.

Other callers of Sys_UseICCard and FingerprintDeviceOpenCode may need the same edits. A test should cover several cases. Hotkey 1020 opens the reader when the setting is non-zero and takes the else branch when it is 0. A read card reaches OnICCardReaded. Any open code other than DeviceOpenSuccess re-enables btnVerifyFingerCode and shows the failure message. A null or empty card ID triggers no lookup.